When runtime data is nested, with Init called again while an earlier template is still active, Deinit restores the previous runtime data but leaves the inner template's general settings in place. The outer template then runs with the wrong settings. After Deinit, the settings from the enclosing Init should be back in effect.

Right now Init sets GeneralSettings and pushes a new TemplateRuntimeData onto _runtimeDataList, so runtime data already acts as a stack. Deinit only pops that list. Nothing remembers the settings that were active before the inner Init overwrote them, so once the inner scope ends the outer scope keeps the inner settings. The fix is to treat settings the same way as runtime data. I'll keep a parallel list of settings that Init pushes onto and Deinit pops from, and after the pop I'll reassign GeneralSettings to the new top.

Making settings a field of TemplateRuntimeData would tie the two lists together more tightly. That changes a shared type, though, and a separate private list stays inside this class. One edge case: when the last entry is popped, GeneralSettings keeps its old value rather than being cleared, because I only reassign it when the list still has entries. A test should nest two Inits with different settings, call Deinit once, and assert that the outer settings are back.